The lord's panel tests cover the suits, the charm, the treasures, the lord rank, the tabs and the summoners, but nothing checks the cannons tab. We want coverage of it, driven from the city's lead button against the default reply script. The test should check that the cannons are listed with their levels, that one can be raised so the totals and master level follow, and that a cannon lacking parts is refused with a tip and no request sent. Without this, regressions in the cannon screens go unnoticed.

The existing tests in LordTests open the panel with InTheCity, click m_Lead, switch tabs, wait for screen labels with WaitForScreen, and check what was sent through Sent(game, id). The summoner test ends by asserting on a 1115 packet. The cannons tab has no test at all, so I am adding one in the same style. I am also extending the header comment so it lists the cannons next to the summoners.

The default reply script probably gives a Thunder Cannon at Lv.1 with 5 of 3 parts, and a Frost Cannon that has 1 part of the 2 it needs. I still need to check those numbers against the script itself. The flow goes like this. I click m_Button_Gun and confirm both names, the Lv.1 label, "Total level 1" and "Master Lv.0". Then I open m_Gun1, confirm the part count of 5/3 and click m_Button_LvlUp. After that the list shows Lv.2 and "Total level 2", and the master panel's next-title reads "Master Lv.1". I pin the outgoing request as exactly one 1194 packet carrying the single byte 1, which is probably the cannon index. I use full screen paths where a label name is ambiguous, for example the UI_GunUp name label against the list labels.

The edge case is refusal. After closing with m_Close_GunUp and opening m_Gun2, the counter reads 1/2. Clicking m_Button_GunActive should show the tip "Not enough cannon parts." Assert.Single on the 1194 packets then shows that the refused activation sent nothing, because the count is still the one from the level-up. I need no production code changes for this, only the test.